After a saved drawing is opened, drawing a new run gives it a container whose name collides with one of the loaded runs (for example a second "Run_Foul_001"). New runs should continue the numbering after the loaded ones so each container has its own name, and later saves stay unambiguous.

Run containers are probably named from DrainageTool's runIndex, a private counter that begins at 0 and only goes up as runs are drawn in the current session. Loading rebuilds the saved runs under LineParent with their stored names, such as Run_Foul_001, but the counter never learns about them. The next drawn run therefore reuses a number that already exists. I'll fix this while the drawing loads: after BuildLine has run for every line, I walk the children of LineParent, parse the digits after the last underscore, and raise runIndex to the largest value found. To do that I make runIndex public. I prefer taking the highest suffix over counting the children, because a saved file can have gaps in its numbering. Names that don't end in a number are skipped through TryParse.

In the save test I extend the existing load scenario. It closes the Recent panel, starts a foul run, clicks twice, and confirms with Return. Then it asserts that LineParent's children are named exactly Run_Foul_001 and Run_Foul_002, and that no errors were logged.